The doc comments in the legacy account statistics calculator carry internal tracking tags such as "L039", "L039 v3.2.14", "L039 v3.2.13" and "L039 F13". The same kind of tag shows up elsewhere in the application layer, for example "FND/NB-04", "A1:", "P1" and "§" section pointers. To anyone reading the code these tags are opaque. They point at documents and version notes that are not part of the codebase, and they clutter the comments. Please clean the comments so they describe only the behaviour. Code behaviour must stay exactly the same.

LegacyAccountStatCalculator has several XML doc comments and inline comments that explain where its rules come from. ResolveEffectiveStatDate takes the latest NAV date first, then the largest deal date, then today. Calculate reads unit NAV per fund at that fund's own UnitNavDate. BuildFundIntervalRows matches the historical Bill statistics. SliceIncome sums TotalRedeem, TotalDividend and ConvertOut. AttachDayComparison matches the dashboard. Each of these comments carries a tag like "L039", "L039 v3.2.14", "L039 v3.2.13" or "L039 F13". The prose around the tags is useful. The tags themselves are references to a spec and version trail that a reader of the source cannot follow, so they add noise without adding meaning.

The fix is to delete only the tags and keep every sentence that says what the code does. I keep the "（旧逻辑）" note on ResolveEffectiveStatDate and on the inline comment in Calculate, because it still tells the reader this rule was carried over on purpose. In SliceIncome I keep the line that ties the formula to ACC_STAT_DATA.TotalIncome and Express.AccStatus.total_income, since those are real names a maintainer can search for. On the latestUnitNavByCode param doc, "跨市场不混参考日" (different markets don't share a reference date) carries real meaning, so it stays, and only the version tag goes.

I could instead swap each tag for a longer explanation of what the spec section said. I can't do that honestly from the code alone, and it would make the comments heavier. Where the remaining text already describes the behaviour, plain removal is enough.

The same pattern appears in a few other Application/Funds files and should be cleaned in the same pass so the convention is consistent. The FundRatingRow summary loses "FND/NB-04". The NavStore read-contract summary loses "A1:". The ILegacyAccountDealWriteService purchase comment loses "P1". The IFundGuZhiTrendClient and IPrivatePeHoldersClient summaries lose their "§" section numbers, but the document names stay. In the purchase comment I remove only "P1" and leave the rest of the wording as it is.

This touches comments only. No signatures, expressions or ordering change, so there is no runtime edge case to worry about. The one thing to watch is that the XML doc comments stay well-formed, including the escaped ampersand already in the trend client summary, so doc generation keeps working without warnings. There is no behaviour for a new test to pin down. The existing calculator tests should pass unchanged, and a build with documentation output enabled should stay clean.